When the EDID of the second core is decoded and has a bad checksum, header or manufacturer ID, the warning colour lands on the first core's labels. Core 0 can show a red "PASS" while core 1 shows a black "FAIL". Each table's labels should be coloured from its own EDID only. Separately, the config-file tests hard-code the product string. They should follow whatever product name the form actually uses.

The EDID decoder already works out the text for each field per core, because the test waits for Checksum1 to read "FAIL" once Edid[1] is corrupted. The colouring is different. Checksum, HeaderPF, MFGName and EDIDVersion always have their ForeColor set on the core 0 controls, whatever Core is being decoded. Decoding core 1 therefore repaints core 0's labels, and core 1's labels never change colour. I could duplicate the decode routine per core, but it would be simpler to pick the target label with Core == 0 ? X : X1 at each colour assignment. That keeps the logic in one place and matches how the rest of the routine is split by Core.

The test corrupts byte 127 of Edid[1] by XOR with 0x01. That should break the checksum without touching the header or the name. The test then waits for Checksum1 to show "FAIL" and asserts that Checksum1 is red. It must also pin down that core 0 is untouched, so Checksum still reads "PASS" in Black. For the product-string test, I read PRODUCT_NAME from the form and append "X" to get a mismatch, and the expected error text is built from that name. This way the test stays valid if the product string changes, and the other tests that hard-code "GEM-EX" need the same treatment.